The Trading P&L view's bindings no longer match its view model. The row list and the column-header strip bind to names the view model doesn't expose, so the statement renders empty. Rebind both so the lines and column headers show again, with headers aligned to the value cells below.

Right now the PlList ListBox binds its ItemsSource to "Rows". The header ItemsControl binds to "Columns", builds its own panel through BuildHeadPanel, and renders each head through an inline FuncDataTemplate over TradingPlColumnHead. The view model now probably exposes "Lines" and "Heads" instead. The row template is built over TradingPlLineItem, and each line's value cells are laid out with CellsPanelTemplate and ValueCellTemplate. With the old names the bindings fail silently and nothing shows.

I'll point the list at "Lines" and the header strip at "Heads". For the header strip I'll reuse CellsPanelTemplate as the ItemsPanel, so headers and value cells share one layout and their widths line up, and use a shared HeaderCellTemplate rather than keeping a separate inline head builder that could drift from the cells. The old BuildHeadPanel and BuildColumnHead probably become dead and need a check. A test should confirm that the list and headers populate from the view model and that header widths match cell widths.